The internal helpers that clear one selection status from the edges or vertices of every instance appear to be leftovers. They sit next to the public clear-for-all-instances methods and duplicate that job. They should go, so the entity exposes a single clear path for edge selection and one for vertex selection.

Right now this entity has two internal methods, ClearEdgesSelection(selectionStatusType) and ClearVerticesSelection(selectionStatusType). Each one only forwards to SelectionInfoSubItems.ResetSelection with this and the matching EdgesSelectionInfo or VerticesSelectionInfo. They are separate from the public ClearEdgesSelectionForAllInstances and its vertex counterpart. I think the status-specific variants no longer have callers, because the related selection and manipulator work, such as Manipulator.Prepare now taking the whole params object, is being reshaped elsewhere. Keeping unused internal entry points just leaves a second way to reset state that nobody maintains.

I'd rather delete them outright than turn them into wrappers around the public methods, because the two take different parameters and a wrapper would hide that difference. Before I delete them, I still need to search the assembly for internal callers, including friend assemblies through InternalsVisibleTo, and check that none still pass a specific status. A test should show that the public clear-for-all-instances methods still reset edge and vertex selection across instances.